Parsing a response fails when it has no notifications or no speakers. Empty lists are left out of the JSON entirely, and the parser should then treat the missing list as empty and still read whatever else is present, not throw.

Right now the parser walks `parsedJson.data.notifications` and `parsedJson.data.speakers` unconditionally, appending each entry to the existing `Notifications` and speaker lists. When the sender drops an empty list from the JSON, the dynamic member comes back null, and the `foreach` over it fails. An empty notifications list therefore aborts the whole parse, including the speakers list that does have data.

I will guard each loop with a null check, so a missing key adds nothing and the existing lists are left as they are. That fits the append-only behaviour already noted in the comment. Substituting an empty collection would also work, but a plain check is smaller and reads more clearly. The other parser that deserializes `o.data.speakers` has the same problem and needs the same guard. Tests should cover a payload with no notifications, one with no speakers, and one with neither, and check that the lists keep their earlier entries and that nothing throws.